The banner master record exposes only part of the banner table's columns. Code that works over every master table expects fields like value, indication and detail types and ids, open and close times, creator and updater ids and times, and delete flag. Banners should expose these too.

The banner data class today answers whether a banner has a valid action type and carries the open and close date-times. It has nothing for the value, the indication and detail types and ids, the delete flag, or the audit columns. Other master records are gaining the same create and update time and user-id accessors, so banners need to match. I add read-only properties with private setters. OpenTime and CloseTime simply return the existing OpenDateTime and CloseDateTime as long, so there is no second copy of those values. I still need to confirm those members are typed so the conversion to long is implicit.

The new auto-properties stay at zero unless something assigns them. I have to check whether the table loader fills them; if it does not, callers will read defaults without any error. A test should load a known banner row and check each new property against its source column, and confirm OpenTime and CloseTime equal OpenDateTime and CloseDateTime.